Painting schematic objects from outside the painter, for example from a new test project that draws a wire and a rectangle into a bitmap, means passing rarely changed flags every time. Callers should be able to omit the usual values and draw with plain calls.

Today Export_ToScreen_Show requires every caller to pass ignoreEnableDraw and backgroundOnly explicitly, even though only ownerDocOverride has a default of null. DrawTextWithOverline likewise always demands an orientation. The common case is to honour the object's EnableDraw state, draw everything rather than only the background, and draw text unrotated. So I make ignoreEnableDraw and backgroundOnly default to false, and orientation default to TRotationBy90.eRotate0. I prefer optional parameters to overloads because existing call sites compile unchanged, they keep binding to the same method, and the class gains no extra surface.

Because these parameters keep their positions, existing callers that pass all of them are unaffected. I need to keep the defaults exactly as the normal path expects, since a wrong default would silently hide objects or draw only backgrounds. The new painter tests should pin down that a wire and a rectangle, painted through a context with an editable owner document, actually land in the bitmap in their own colours.